The report form tests only cover the happy paths. Several behaviours nobody checks could break without notice: the detailed sales report's profit printout, leaving a product out from the grid's context menu, a stock search that matches nothing (does it still export a file?), the requirement report with no matches, date ranges entered backwards on the supplier, category, client and invoice reports, and the VAT book consistency check flagging an invoice whose total differs from the sum of its parts. I want these cases pinned down so regressions in these reports are caught.

The existing tests drive each report form through helpers: Clic presses a named button, Impreso captures what would be printed, and Columna with Grilla reads a grid column back as strings. For the detailed sales report they check the main printout and a seller filter. For stock they check the search and negative-stock filters. For the VAT book they check export and that the consistency check leaves both rows White when the data is sound. None of them exercises the less common branches, and those are where empty results, reversed input or flagged rows are handled.

On the detailed sales form I want two more checks next to the existing print check. The first is that bImprimirGanancia prints "rep_detallado_ventas_ganancia.rpt". The second is the exclusion from the context menu. I set CurrentCell to column 1 of row 0 and call PerformClick on ExluriProductoToolStripMenuItem. The spelling of that name is odd, but it is the member the form exposes, so the test has to use it as is. After that click the Codigo column should read IJ-P2, IJ-P2 and then "0", which is probably the total row. That shows the first row's product has gone from the grid without a manual refresh.

For stock, a search text that matches no product, "InfJobs Ninguno", should leave the grid with zero rows. Exporting at that point should write no productos_stock_*.csv file to the temp folder. The temp folder can hold older exports, so I record Now before the click and only count files whose LastWriteTime is at or after that moment. That is a little coarse, but nothing else in the test writes those files. The requirement report gets the same no-match search. There I only expect a single "0" in SValPrecio, probably a totals row, so the form has to cope with nothing to sum.

For the supplier, category and client reports I call Fechas(f, Hasta, Desde) to swap the bounds, so the start date falls after the end date. The query should then find nothing and only the TOTAL row should remain, read from Proveedor, Rubros and Producto respectively. The invoice list has no total row, so for it I expect zero rows. This fixes the behaviour as "empty result". The alternatives would be swapping the dates silently or raising an error. If any form does one of those today, this test will expose it and the form will need a look.

For the VAT book I first make the clean case explicit for both rows. Then I break the data with Valor, setting fiscal_total to 340 on the first invoice in v. That value was probably chosen so it differs from the sum of that invoice's parts. I reload with menuNuevo and run bControlConsistencias again. Row 0 should turn Salmon and row 1 should stay White. That checks both that a bad total is flagged and that the marking stays on the one row.

These checks may fail where the forms mishandle the cases, for example by exporting an empty file or throwing on an empty grid. If so, the form code needs fixing alongside the tests. The new assertions sit inside the existing test bodies, so the Finally blocks that call Borro still clean up the data, including the altered invoice total.